Ad and audio calls across the UI code go through the generic singleton wrappers, such as Singleton<AdManager>.Instance, and pass string.Empty to hide methods that no longer need a tag. This is verbose and no longer matches how the managers are reached. The ad and audio calls should use the managers' own access points and current method signatures, with no change to behaviour.

This popup checks Singleton<AdManager>.Instance in three places. When it opens, it hides any bottom banner. Once loading finishes, it shows the rectangle ad and re-enables the close button after 0.2 seconds. When it closes, it shows the banner again and hides the rectangle. Each hide call passes string.Empty. I want these to go through AdManager.Instance. I'll drop the empty argument from BannerHide and RectangleHide, probably because those now take no argument. The show calls keep string.Empty. I'm not adding a local wrapper or caching the instance. I want the null guards kept, because the ad manager may not exist in some scenes.

The same sweep covers the other UI files. SingletonMonoBehaviour<AudioController>.Instance becomes AudioController.Instance there. Another file has the same BannerHide call, and I'll fix it alongside a few misspelled names. That file still keeps one old Singleton<AdManager> null check, which needs a look. A test should confirm that the banner and rectangle toggle the same way as before on open, load and close, and that nothing throws when no AdManager exists.